The touch-input test covers steering and jumping but never checks whether a tap makes the player attack, or whether the attack stops once input ends. A broken attack on touch would go unnoticed. The test should assert that the attack animation plays after the touch and is no longer playing at the end of the sequence.

In J30_TouchInput the test currently sends a "Touch" at (1000, 500). It checks that the player turns to a y angle of 20 and gets positive upward velocity. Then it drives a MovingJoystick and, by the end, checks that the angle and vertical velocity are back to 0. Nothing checks the "attack" animation. The game-controller test is gaining the same kind of check on the button press, with an Animation that holds an "attack" clip of length 1 and an AnimationManager whose attackAnimations list is "attack". The touch test should check attacks the same way.

I'll assert player.animation.IsPlaying("attack") right after the touch, next to the velocity check. At the end I'll assert it is false, which shows the clip ran out. The touch test's setup probably needs the same Animation and AnimationManager wiring, so that still needs a look. The clip length has to be shorter than the time the test runs afterwards, or the final assertion would fail.